Forge outcome labels (break, damage, hold, success, great) fall back to hard-coded Korean text whenever a translation is missing, so a player in another language can see Korean words. Outcome labels should come from the localization tables alone, like other translated text.

Today `ForgeEnhancementBalance.Label` looks up `LabelKeys[(int)outcome]` through `ForgeLocalization.T` and passes the matching entry of `LabelsKo` as the fallback. The keys and the Korean strings sit in two parallel arrays indexed by the enum. If a key is missing from the active language's table, the Korean word shows no matter what language the player chose. Other call sites, such as the wallet's "Sword credits" line, pass an English fallback instead. I could swap the Korean array for English strings, but that would still keep a second copy of text the tables already own. So I drop `LabelsKo` and call `T` with the key alone.

I still need to check that `ForgeLocalization` has a single-argument `T` that does something sensible with a missing key. I also need to confirm that all five `outcome.*` keys exist in every language table, Korean included, since Korean players now depend on the table too. A test should set each supported language and check that `Label` returns that language's text for every `ForgeOutcome` value, never the raw key or Korean text when another language is set.